Across the UI code, properties are read through explicit accessor-method calls such as get_MA(), get_EF() and get_PFJ() instead of normal C# property syntax. That makes the code awkward to read, inconsistent with idiomatic C#, and dependent on the accessor methods being callable directly. The forge result dialog and its tutorial callout should read these values with ordinary property access, the same as the other screens, and behave exactly as they do now.

In this forge dialog, the item sprite lookup goes through client.get_MA().I[itemKey] for the research-done and crafting-done cases and through client.get_EF().I[itemKey] for training research. OMA checks this.RC.get_PFJ() for null and then reads its Id. These are plain property getters called by name. The same conversion is going on in the other screens, such as the hero feed and hero card views, where get_RXF, get_AF, get_PA, get_DA and get_QA become property reads and set_DF/set_TJF calls become assignments. So this file should use client.MA, client.EF and this.RC.PFJ to keep the codebase consistent and to compile once those members are treated as properties.

This is meant as a pure syntax change. The null check on PFJ still comes first, then the early return after FA.AWF(), then the Id read. That order stays as it is, and the current step is still fetched twice, the same as before. I won't cache it or restructure anything, so the change stays easy to review. The comment in the training-research case still mentions get_EF() and get_MA(). It probably should be brought into line, but it has no effect on behaviour. Other files that still call get_ or set_ accessors on these members need a look too. A test should confirm that each dialog type still gets the right sprite and labels, and that OMA with no current step clears the callout and shows no arrow.